In the T20 World Cup mode, the finalists can end up wrong or unset. If one finalist slot is already saved but the other is still empty, the final never gets filled in correctly. The code that fills the first finalist can also overwrite a finalist that was already set. On top of that, the final records only two matches played in the session, when it should count the whole tournament. The final should always have both finalists, keep any already decided, and record the full match count.

Right now the branch that calls setfinal1 and setfinal2 runs only when "final1" is empty. If "final1" has been saved but "final2" has not, perhaps because the session was interrupted partway, the branch is skipped and the second finalist is never filled. I'll widen the condition so it also runs when "final2" is empty. Calling both setters again raises another problem. Inside the first-finalist logic, the final else branch picks a finalist with a random psuedo_win roll and does not check whether "final1" already has a value. Re-running it could replace a team that was already decided. I'll guard that else with a check that "final1" is empty, so it only fills a blank slot.

Separately, in both final branches (user against "final2", and user against "final1"), "matchPlayesInSession" is hard-coded to 2. That counter should reflect the whole event, so I'll set it to teamNames.Length, which probably reads the team count from the AllTeam base. That is better than a fixed number if the team count changes. I still need to check how setfinal2 guards its own slot, and how the results screen reads "matchPlayesInSession". A test should cover three cases. With only "final2" empty, it gets filled and "final1" stays unchanged. A preset "final1" survives re-entry. Playing the final stores the team count.